The method that lists viable precursor peaks at isotope offsets stores the "i" chemical entry in a local named `proton`. The step it subtracts is an isotope mass difference, not a proton mass, so the name misleads readers. Renaming it should leave behaviour unchanged.

The method takes `ChemicalUtils.Chemicals["i"]` and picks its `MonoMass` or `AvgMass` depending on `mono`. It then builds `_maxIsotopeOffsetInt + 1` peaks, each at `precursor.UnChargedMass - x * offsetDifference`. The comment describes the offsets as steps below the mass, so the "i" entry is the isotope spacing. Calling the local `proton` suggests a charge-related mass, which is a different quantity. Someone reading it could easily think the code subtracts protons and "fix" it wrongly. I rename the local to `isotope` so it matches both the key and the comment.

This is a rename inside the method only. The lookup key, the mono/average choice and the range arithmetic stay exactly the same, so no callers change and no new tests are needed. Any existing test that checks peak masses for mono and average modes should still pass without edits.